The M-Bus scan dialog reaches the JalvirixMbus helper through an extra MbusUtils prefix in every call: default timeouts, baudrate index lookups, scanned-meter parsing and the index-to-baudrate conversion. That qualified path is probably no longer where the helper lives, or at least no longer how it is meant to be referenced, so the dialog either fails to build or stays out of step with the rest of the code. I want the dialog to refer to the helper directly, with scanning behaviour left exactly as it is.

Today the dialog calls four static members through MbusUtils.JalvirixMbus. The constructor gets the per-baudrate timeout list from GetDefaultTimeouts. SendBuscanStart and the per-meter send path map a baudrate to its list position with GetBaudrateIndex. The receive loop hands each line to ParseScannedMeter. ParseScannedRegister turns currentBaudrateIndex back into a rate with GetBaudrateFromIndex to match a register to its meter row. All of this logic is correct; only the path used to reach the helper is the problem.

The fix is to write JalvirixMbus on its own at each of the five call sites. I expect it to resolve through the file's existing namespace or using directives, because I don't plan to add a using line or touch any other file. I still need to confirm that before relying on it. I could add a using alias that maps MbusUtils.JalvirixMbus onto a short name, but that keeps a path alive that shouldn't exist. Spelling out the full namespace at each call only adds noise. The plain type name is the smallest change and reads like the surrounding code.

The main risk is name resolution. If another type called JalvirixMbus is reachable from this namespace, the short name becomes ambiguous, or it silently binds to the wrong class if a closer scope wins. I need to check which type the compiler actually picks. I also need to catch every occurrence, not just the obvious ones, including the lambda inside FindIndex. A single leftover MbusUtils prefix would still break the build or leave the file inconsistent.

A test should show that the dialog compiles and that behaviour is unchanged. Default timeouts should load as before. A given baudrate should map to the same index in both send paths. ParseScannedMeter should still add meters and report nextMeter correctly. A register should get the matching MeterIndex, or -1 when no meter has that address at the current baudrate.